The Logger's error and info methods now take their extra key/value data under the argument name `properties` rather than `parameters`. The mobile reader's UI-thread helper still uses the old name and won't compile. It should pass the same stack-trace and caller details under the new name.

In TryToRunOnUiThread, when the posted action throws, the code builds a dictionary of "StackTrace{i}" entries and calls Logger.Error with it as the named argument `parameters`. When no activity is set, it calls Logger.Info with a dictionary holding the caller's method name, again as `parameters`. The Logger's optional dictionary argument is probably now called `properties`, so named arguments using the old name no longer bind to anything. The fix is to rename the named argument at both call sites and leave the dictionary contents and messages unchanged.

I could pass the dictionary positionally instead, but the other optional arguments on these methods are unclear to me. A named argument keeps the binding explicit and survives reordering. Other callers across the project that still pass `parameters:` need a look too. A test should check that the logged entry carries the stack-trace keys on error and the "Caller" key when no activity is set.